Importing constants from a CSV file works against the flat list of PLC objects in the application context. The project's software configuration is meant to own the %KW, %KD and %KF constants, and it keeps a separate list for each kind. So the constants editor and the CSV import do not agree with the rest of the project model. Imported or edited constants should be read from and written into the project's own constant lists, with the right kind for each address. Undoing an import should still restore the earlier values and symbols and drop any constants the import created.

Right now the `Constants` property filters `_owner.Context.PlcObjects` for `ConstantWord`. `ImportConstantCommandExecute` skips CSV rows whose first cell fails a private `IsConstantAddress` prefix check on %KW, %KD and %KF. When a row is applied, it looks the object up with `GetPlcObject` and creates and adds a new `ConstantWord` to the context list if it is missing. On undo, constants that did not exist before the import are removed from that same context list. None of this touches `CurrentProject.SoftwareConfiguration`, which keeps `ConstantWords`, `ConstantDoubleWords` and `ConstantMemoryFloats` as separate collections. The neighbouring code that works on constants is being moved onto the software configuration: the constants reset command and the ASCII-text-to-%KW tool. This controller has to follow or it will disagree with them.

I'll read `Constants` from the configuration's combined view of the three kinds. For creation I'll use the configuration's get-or-add-by-address lookup, which returns null for an address that is not a constant. That lets it act as the address filter during parsing, replacing the hand-written prefix test, so there is one rule for what counts as a constant address instead of two. For undo, I'll remove a created constant from the list that matches its kind, looked up by its address, rather than from a generic store. The `before` snapshot is still keyed case-insensitively by address and holds the value and symbol. Re-applying and undoing therefore still comes down to comparing against that snapshot.

Other places need to stay consistent with this: the ASCII text controller, the reset-constants command, and the symbols controller, whose `CustomSymbol` handling is moving into the configuration as well. Tests should check that %KW, %KD and %KF rows each land in their own list, and that rows with other addresses or fewer than two cells are skipped. Undo should restore earlier values and symbols and remove only the constants the import created. Redo should re-create those constants.